In the primes generator window, the line breaks in the output text fall in the wrong places. A break should follow every twentieth prime shown, but the current placement depends on timing and can even come before the first prime. Breaks should track the primes actually displayed.

Right now the worker in CalculatePrimes increments primesCount after calling ReportProgress, while the progress handler reads primesCount to decide whether to append "\n". ReportProgress posts to the UI thread asynchronously, so when the handler runs the counter may be zero (giving a break before the first prime, as the comment admits), or it may already be ahead of the number printed. The count is also written on the background thread and read on the UI thread without coordination. That makes the break positions unpredictable.

I'll move the increment into the progress handler, right after the prime is appended to Data.Text and before the modulo check. Then the counter belongs to the UI thread only and equals the number of primes shown, so a break follows exactly every twentieth one. The stale comment goes away too. I still need to check where primesCount is reset between runs. A test should confirm that with 20 or more primes the first break comes right after the twentieth number and that no break comes first.